The device write routine crashes with a null reference error when the caller passes no writer configuration. It should accept a missing configuration and carry on as it would without one. The caller's own configuration object must still never be modified by the run.

Right now, once past the NY8 check, the method calls Clone on config_orig and then sets RollingCode.Enable to false on the copy. The copy exists so that turning off rolling code affects only this run and never reaches the caller's object. If config_orig is null, Clone throws before anything useful happens.

I could return a CreateDeviceResult error early, the way the NY8 check just above does. But that would turn a missing configuration into a failure, and I think passing none is meant to be allowed. I could also build a default WriterConfigData, but I can't tell what defaults would be correct. So I'll let a null flow through: clone with a null-conditional, and only disable rolling code when a copy exists.

The later code that consumes writerConfig, including the TurnON step, still needs a look to confirm it handles a null configuration. A RollingCode that is itself null on a non-null config would also still throw.

Tests should cover three things. A null config should not throw. A non-null config should leave the caller's RollingCode.Enable unchanged after the run. The run itself should still use a copy with rolling code disabled.